The ADC device classes no longer agree with the shared enums. The SI mega prefix is spelled three different ways across devices (M, Mega, mega), and this device asks for its debug operation mode by a chip-specific name. The device code needs to use the single current names for the mega prefix and the debug mode so the project builds. The 100 MHz default clock and debug-mode behaviour must stay the same.

This device sets its default clock in the constructor as 100 times SI.GetPrefixValue(SI.Prefixes.M). It tests for OperationModeID.AD9467_DEBUG_MODE in four places. The board-change handler uses it to push the new Board into the op mode cast to IADCEvalUser. The data-settings lookup uses it to defer to OpMode.GetDataSettings. It also appears in SupportsOpModeID and in GetOpMode. The prefix enum and the operation-mode enum are being consolidated to one naming scheme: the mega prefix becomes M_mega and the debug mode becomes a generic Debug. So these references to the old members need to move to the new ones. I could keep the old names as aliases inside the enums instead, but that would keep the inconsistency this cleanup is meant to remove.

All four debug-mode checks must change together. If SupportsOpModeID accepts Debug but GetOpMode still compares against a different value, the call falls through to the base class. The board-sync path would then silently stop updating the op mode's board. I still need to confirm that M_mega resolves to the same value the old member did, so the clock stays at 100 MHz. The other device classes need the same prefix update, and some also need their default op-mode and FIFO width values changed. A test should check three things: that ClockFrequency equals 100e6, that SupportsOpModeID(Debug) returns true, and that after a board change the debug op mode's Board matches the device's.